When a tutorial is passed, the indicator's time-independent lerp keeps running in the background instead of stopping. Passing a tutorial should end that animation for good, so it no longer affects the indicator or the lerp state after the tutorial is gone.

Today the tutorial step starts the animation with StartCoroutine(TimeIndependentLerp()). The pass path then calls StopCoroutine(TimeIndependentLerp()), but that call builds a brand-new enumerator. Unity matches the stop request against running coroutines by that object, and this new one was never started, so nothing stops. The original coroutine keeps going, and it probably keeps working on lerpCounter even after the pass path resets it to 0.0f and hides TutorialPanel.

I will keep the enumerator that was actually handed to StartCoroutine in a field, and stop that same object when the tutorial is passed. I will guard against null in case no lerp has started yet. Stopping by string name would also mean starting the coroutine by name, which loses type checking. StopAllCoroutines would also end any other coroutines on this manager.

One thing still needs a look: if the start path can run again while a lerp is still going, the field is overwritten and the earlier coroutine is orphaned. Stopping the old one before starting a new one may be worth adding.

A test should pass a tutorial mid-lerp, wait a few frames, and check that lerpCounter stays at zero and the indicator no longer moves.